When the inverse FIR designer receives an update whose filter config carries no channel entries, it throws away the channel list and per-channel settings, and SelectedChannel ends up null. The designer should instead keep its current channel and state, the way the channel dialog does when nothing is selected.

In UpdateData, the rebuild branch runs whenever Filter_config_param_data lacks _curChannel.Key. An empty dictionary contains no key, so an empty payload always takes that path. _channelList and m_instanceMap are cleared and rebuilt from zero keys, and that leaves SelectedChannel null and drops the user's earlier settings. The comment even records the null outcome as intended. Callers probably send empty payloads when no channel is picked, so treating "no entries" as "channel vanished" is wrong. I'll guard the branch with a Count > 0 check so only a non-empty payload that really lacks the current channel triggers a rebuild, and I'll reword the comment to match.

The test builds a designer on channel 1, feeds it a payload whose max-tap-length and config PIDs report zero channels, and asserts that SelectedChannel.Key is still 1 and FilterTapsList still holds the 96/128/256/512 options. What happens to the rest of the update with an empty config still needs a look, so nothing downstream indexes a missing entry.